In the multi-curve combination job, each pass writes its points to the data file as soon as it finishes. If the user then presses Cancel at the "other transformations?" prompt, the job does not cancel. It treats Cancel like answering 0, stores the new curve headers and keeps every pass already written. Cancel at the first pair prompt also leaves the file as it is. Cancel anywhere in the loop should leave the file exactly as it was before the job began, byte for byte, so users can back out of a combination without damaging their data.

Today the loop that starts at iter = 1 runs one pass per pair of curves, and each pass writes into PRINCIPZ.fichiers directly. At the first prompt ("c1-c2"), Cancel calls PRINCIPZ.sortie() and exits. At label 3220, Cancel is turned into "0", so the loop ends normally, the headers are stored and CENTERZ.regroupall3 runs. That was done on purpose, because the points were already on disk and a bare exit would have left a file whose points and headers did not match. So the real problem is that there is nothing to go back to once the first pass has written.

I plan to take a copy of the file right before the loop. I close unit 1 with PRINCIPZ.pclose(1), copy fichiers to fichiers & "~", then reopen with popena(0, "100000", 0) so the loop sees the same open state as before. A small helper calls sortie(), copies the "~" file back over the original and deletes it. Both Cancel points use it and then exit. The other choice the code suggests is undoing each pass in place by removing the curves it added. That would mean tracking offsets and header counts for every mode, which is fragile. A whole-file copy is simple and exact. sortie() has to run before the copy back, because it probably closes the handles, and FileCopy onto an open file would fail. That needs a check.

On the normal path the copy has to go, so I delete it after regroupall3 once the job is done. Other exits still need a look. The testkit(1) exits and the error handler would probably leave a stray "~" file. Those paths don't restore anything, and this change leaves them alone. Cancel at the title prompt after the loop is not a loop Cancel and should still just keep the old title.

The test should read the file bytes before the job, run two passes, cancel at "other transformations?" and assert the bytes are identical. A second run that ends with 0 should show the combined values written at the original positions, and that Cancel at the title keeps the old title. The test's Menu helper also needs CENTERZ.inibla() so section marks are reset between the jobs.